Filtering the word list editor by classification misbehaves. When a row has a classification but an empty neighbouring column, the row is skipped. When that neighbouring column has a value but the classification cell is empty, the filter can fail with an error. Filtering by classification should depend only on each row's own classification cell.

In both classification loops of WordlistEditor, the code loops over the selected FilterClassifications. For each one it checks whether row.Cells(3).Value IsNot Nothing, then reads row.Cells(4).Value as the classification string. The guard tests one column and the read uses another. So a row whose column 3 is empty is skipped even when it has a classification. A row whose column 3 is filled but whose column 4 is Nothing goes on to CType(Nothing, String). That probably gives Nothing, and the following .Trim call then throws. The fix is to make the guard check Cells(4), the cell that is actually read. I am not changing the read to Cells(3), because the comparison against cl.Value clearly relies on column 4.

Both places need the same fix. A test should cover three rows: one with a classification and an empty column 3, which must match; one with an empty classification and a filled column 3, which must not throw; and one with a blank classification, which stays excluded.